The point-list editing form in GraphUI has several private method names with typos: showToopTip_MouseMove, CancleToopTip, and CancelDrawingAndPOintOperaton. They make the code hard to search and read, and they look careless next to correctly spelled names. Please give these three private methods correctly spelled names and keep every reference to them in sync. Behaviour must not change: tooltips, cancelling a point operation, undo, redo, clear, restore and mode switching should all work as they do now. The shared GraphUInterface member _cancletoolTip and its delegate type CancletoolTipEvent live outside this form and must keep their current names.

The form's constructor subscribes showToopTip_MouseMove to _ctrl.MouseMove. That handler switches on _nToolTip and sets a hint on toolTip1 for each point operation. CancleToopTip sets _nToolTip to -1 and calls toolTip1.RemoveAll(). The constructor also wraps CancleToopTip in a GraphUInterface.CancletoolTipEvent and stores it in the static _cancletoolTip hook, so code elsewhere can clear the hint. CancelDrawingAndPOintOperaton resets the point-operation and drawing modes. The undo, redo, clearX, restore and clearAxuLine handlers call it, and so does Btn_OperationPointType.

The only problem is spelling: "Toop" for "Tool", "Cancle" for "Cancel", and "POintOperaton" with a stray capital and a missing letter. Nothing is broken at runtime. The names just make grep and reading harder. I'll rename the methods to showToolTip_MouseMove, CancelToolTip and CancelDrawingAndPointOperation.

The code suggests a wider cleanup: GraphUInterface._cancletoolTip and the CancletoolTipEvent delegate type have the same misspelling. I'm leaving them alone on purpose. They are static members of a shared class. Other forms may assign or invoke them, and I'd have to check every user in the project before renaming them. Keeping this to the three private members of one form keeps the edit local. The constructor still builds a CancletoolTipEvent and still assigns it to _cancletoolTip, only around the renamed CancelToolTip. Other oddly spelled names, such as setPickEditAxuModelType on the control, also stay as they are.

Because the methods are private, every reference is inside this class. That means the MouseMove subscription, the delegate construction and all the call sites. One thing does need a look: whether the designer file or a partial class refers to showToopTip_MouseMove by name. The subscription I can see is made in code in the constructor, but I should still search the whole project for all three old names, including string-based reflection. A missed reference would show up as a compile error, except a reflection lookup by string, which would not.

Btn_drawingType calls CancleToopTip directly, not the combined cancel. When _nToolTip is not -1 it clears the tooltip and then calls _ctrl.setPickEditAxuModelType(_nToolTip), which by then is -1. That order stays the same after the rename. The static hook is still replaced by whichever EditPL is constructed last, and it is not restored when the form closes, as the comment says. The rename does not touch that.

There is no new behaviour to test. The check is that the project builds, and that a search finds none of the three old names in this form. A quick manual pass is still worth doing. Choose a point operation and hover over the control to confirm the hint appears. Then use undo, redo, clear and restore, and right-click to cancel, and confirm the hint clears and the modes reset. If UI tests exist, one could enter each _nToolTip mode and check that cancelling sets it back to -1 and empties toolTip1.